In the İşletme Defteri menu, clicking "Defter Departman Tanımları", "Defter Gelir/Gider Kaydı" or the sequence-renumbering item does nothing. Each one should open its screen, as the other menu entries do, so that departments can be defined, ledger entries recorded and entry numbers renumbered from the main menu.

The click handlers MenuItem107_Click, MenuItem110_Click and MenuItem120_Click already exist in Ana. They log through U_YONET.EKLE where they have a label and open ID_DEPAR, IDEF_ISLEM and ID_SIRAVER as MDI children. But they have no Handles clause, so they are probably not wired to anything, and the menu items may not even be declared as WithEvents fields. I will declare MenuItem107, MenuItem110 and MenuItem120 as Friend WithEvents in the partial class region for forms that open from nowhere else. Then I add Handles MenuItem1xx.Click to each sub. That matches how MenuItem271 is wired, and it avoids an AddHandler call in the constructor. I still need to check that these items are created and placed under the İşletme Defteri menu in the designer or setup code, and that no one else already hooks them, which would make a form open twice.

A UI test should open each form through its menu item. It should save a department with ID_DEPAR and record a 100 entry in IDEF_ISLEM, then assert that exactly one idefter row exists with that amount. Next it runs B_SIRA in ID_SIRAVER and checks that the stored a_kod was renumbered to a plain number without leading padding.